When a popup is asked for as an overlay while the shown popup is closing (for example, a settings popup whose close raises the player level and so brings up a level-up popup), navigation goes wrong. The new popup should appear after the old one closes. Once it closes too, nothing should be left showing, and later popups such as settings should still open normally.

Today an Overlay request parks the current ActiveView in _underView whenever an active view exists, none is parked yet, and the content types differ. If the request comes from inside the shown popup's own close, that view is on its way out, probably already deactivated. Yet it gets parked as the view underneath. Also, the parked view keeps its ContentClosed subscription. Its close then runs the normal handling meant for the active popup, even though the overlay is the one in charge. When the overlay later closes, the manager hands control back to a popup that has already gone. That leaves the state stale, and further opens probably fail.

I'll fix both parts. First, I'll only park the active view if its gameObject is still activeSelf. A closing popup is no longer a valid view to return to. Second, while a view is parked, I'll move it off ContentClosed onto a small handler that only unsubscribes and clears _underView, so the overlay stays active if the lower popup closes first. When the overlay closes and hands back to the parked view, I'll move it back to ContentClosed. I'll leave the case where opening leaves ActiveView equal to _underView alone: it just clears _underView. A test should open settings, let its close trigger the level-up popup, and check that level-up shows while settings doesn't, that nothing remains afterward, and that settings opens again.